The method that splits a camera image into four quarters collects its results in a local list named `imagesRes`. The name says nothing about what the list holds, which is the four quarter images in top-left, top-right, bottom-left, bottom-right order, the order Stitch2x2 expects. Readers have to trace the code to learn this. Rename the local so its purpose is clear at a glance. Behaviour, output order and the method's public surface must stay exactly as they are. This is a readability cleanup only.

The method builds a list, takes half the width and height as halfX and halfY, clones four rectangles out of the source bitmap, and converts each clone to a CameraImage with the original timestamp, source name and camera name. It adds them in the order top left, top right, bottom left, bottom right, disposes the bitmaps in a finally block, and returns the list. The comment above already explains the ordering and how odd sizes drop the last row or column. The list variable's name, `imagesRes`, is the only vague part: it reads like "images result" and hides that it always holds exactly the four quarters.

I rename it to `quarterImages` at its declaration, at the four Add calls and at the return. It is a local, so nothing outside the method can depend on the name and no other file needs to change. I keep the scope to this one identifier. halfX, halfY and the bmp* names are already descriptive. The order of the Add calls stays as it is, because Stitch2x2 relies on it.

Because behaviour is unchanged, a test only needs to confirm what should already hold. Splitting an image returns four entries in the documented order. Each entry carries the source TimeStamp, SourceName and CameraName. An odd size such as 1281 by 961 gives quarters of 640 by 480. If existing tests cover this, they should pass without any edits.